The database connection settings file, DataBase.txt, is lowercased as a whole before it is parsed, so any password stored in it is lowercased too. Databases whose password has uppercase letters therefore cannot be reached. Setting names such as "Data Source" and "Password" should still be recognised in any letter case, but the values, and the password above all, must be used exactly as written.

Right now the whole text read from DataBase.txt is passed through ToLower and stored back into ddata. The lowercased text serves two jobs: it makes the keyword search ignore case, and it is also the source the data source and password substrings are cut from. The comment even admits that the password ends up lowercased. Mixing those two jobs is the bug. I want to keep ddata as the file's text unchanged and keep a separate lowercased copy, lower. The searches for "db_solnoren.mdb", "data source" and "password" run against lower. The following IndexOf(";", idx) calls and the substring cuts keep running on ddata. Both strings have the same length and their characters line up, so an index found in one is valid in the other, and searching for ";" in ddata gives the same result as searching in lower.

Later parts of this method probably look for other keys, such as user id or integrated security. Each of those searches needs checking, so that the key is found in lower while the value is still read from ddata. A test should store a mixed-case password and check that it reaches the connection string unchanged. It should also check that keys written as "Password", "PASSWORD" or "Data Source" are still found, and that the Access file name is detected whatever its case.